Once the player reaches the purgatory screen, there is no way back into the game. The screen shows skill points but offers no way to leave. A labelled, localised "continue" action is wanted that takes the player out of purgatory and back to the map they left.

Today UIPurgatory only registers its singleton in Awake, refreshes the skill points label in Start and tidies up in OnDestroy. Nothing on it lets the player leave. Two things are needed to resume. The player's PlayerData has to stop reporting IsInPurgatory, otherwise the game would probably treat them as still in purgatory after loading. The scene they came from, which GameClient.player.CurrentMap holds, has to be loaded again.

I'll expose a UICustomButton field that is wired in the inspector, like SkillPointsLabel. I set its onClickAction in Awake so the handler exists before any click. I set its text in Start from Locale under "UI/Purgatory/Continue", so Locale should be ready by then. The handler clears the flag first and then calls Application.LoadLevel, because loading tears the scene down. A test should enter purgatory, tap the continue label, and assert that IsInPurgatory is false and that the current map's scene is loaded. The locale key also needs an entry.